The shared conversion helpers in the SolveRix namespace (date parsing and normalising, number and boolean conversion, hex encoding, currency-code lookup) still live under the old Miderex-prefixed class name and call other Miderex-prefixed helpers. The rest of the library is moving to the Arb prefix, and derived classes such as the database conversion helper need to inherit from the converter under its new name, ArbConvert. Callers should reach the converter and its collaborators through the new names. Every conversion, fallback, log message and error code must behave exactly as it does today.

Right now MiderexConvert is a grab-bag of static helpers. The date normaliser trims its input and turns spaces into dashes, logging each step through MiderexGlobal.addMes. It pads partial dates, checks the result with IsCorrectDate, and formats it with MiderexFormat.dateF. The string-to-date and string-to-datetime helpers first try Convert.ToDateTime. If that fails they fall back to DateTime.ParseExact with the pattern from MiderexSetting, and as a last resort they log through MiderexGlobal.addError and return getDateDefault. StrToHex_B builds a MiderexClass.THexRes. getCurrencies maps a code to a MiderexCurrencyInfo.Currencies value. addTimeNow delegates to MiderexDateTime.ReplaceTime.

The need comes from the naming move. The classes this file leans on (Global, Format, Setting, DateTime, Class, CurrencyInfo) are taking the Arb prefix. The database layer is also being rewritten to declare ArbDBConvert as deriving from ArbConvert. If this file keeps the old names, both its outgoing references and that base-class reference break.

I considered leaving a thin MiderexConvert subclass, or aliases for the old names, so existing callers keep compiling. I'm not doing that. Static helpers reached through a subclass name would blur which class owns what. The rest of the codebase is switching names in the same step, so a shim would just carry two vocabularies. A straight rename of the class and every reference inside it is the cleanest path. The namespace stays SolveRix.

I'm deliberately leaving a lot untouched. The error-code strings such as "SolveRix2262", "SolveRix2176" and "SolveRix2134" keep their SolveRix prefix, so anyone matching on them in logs sees no difference. The "---------------" separator and the step-by-step messages in the date normaliser stay identical. The currency table keeps its order and its aliases, including the duplicated US dollar comparison and the Gold fallback. Two points depend on the rest of the rename. THexRes and Currencies are reached as nested members, so ArbClass and ArbCurrencyInfo must still expose them under those names. Anything that finds the converter by type name at runtime (reflection, settings, serialized type strings) probably needs a look, because a rename there only fails when the code runs.

Beyond this file, every caller and subclass must follow. That includes ArbDBConvert, whose own helpers call ArbConvert.strToDate. It also includes the form base class, which now reads ArbGlobal and ArbSetting, and the DB setting class, which now uses ArbGlobal.nullGUID where it used MiderexDBConst.guidZero. Doc comments that mention Miderex types should be updated too, so the documentation doesn't point at names that no longer exist.

Since this is meant to change nothing about behaviour, a test should pin outcomes rather than names. getCurrencies should map lowercase "sar" to SaudiArabia and an unknown code to Gold, and should throw on null. StrToHex_B on "é" should give "c3a9" with a length of 2. The date normaliser should return an empty string for input it cannot validate. strToDate on an unparseable string should return the default date. All of these should be called through ArbConvert, and, where useful, through ArbDBConvert, to confirm that inheritance still resolves.